Several description types do not survive a serialize/deserialize round trip. String arrays such as a category chart's marker types and a heat tile generator's scale colors do not come back intact. Rect, point and size values such as a data chart's window rect and crosshair point are not written as plain coordinate objects. A JSON number for a time-span property such as a time axis break's interval is not read into the int property without trouble. SynchronizeVertically is a string while its horizontal partner is a bool. All of these should round-trip cleanly, with no warnings.

The array writer in the serializer picks its element type from `SpecificType ?? SpecificExternalType` in one branch and from `CollectionElementType` in the other. For a type string like "Array:string:Color", the third part wins when it exists, so elements are probably written as the wrong kind and string arrays such as MarkerTypes or ScaleColors do not read back. The types should come from one place. Both branches will use `SpecificExternalType`, the second part, which is how the reader treats it too.

Size, Point and Rect all drop into `SerializeHelper` after a cast to `DescriptionTreeNode`. Those values are `SizeDescription`, `PointDescription` and `RectDescription`, which probably fails at the cast or writes a type-tagged node instead of bare coordinates. I could make them tree nodes. It is simpler and clearer to write each one directly as an object: width and height, x and y, or left, top, width and height. I'll format them with `CultureInfo.InvariantCulture` so a culture with comma decimals cannot break the JSON. The reader still needs a look to confirm it accepts these shapes. The negative and fractional values in the test (-2, 0.25, 1.5) cover sign and decimal formatting.

For time spans, the number reader returns a double for "timespan", but the properties are int, so assignment probably fails or warns. It should narrow with the same truncating unchecked cast the other integral cases use. Also, without an external type, only Date was mapped to a concrete type, and a time span fell through to the string path. I'll map the TimeSpan known type to "TimeSpan" the same way Date maps to "DateTime". The comments describing the old behaviour change with it.

SynchronizeVertically in the data chart description is stored and exposed as a string. Its horizontal partner is a bool, and the old comments warned callers to convert between them. I'll make the field and property bool and drop those comments. Any caller still assigning a string will need a look.

The tests should pin down four things. Marker types and scale colors must round-trip exactly, including a hex color next to a named one. Window rect and crosshair point must come back field for field. `{"interval": 60}` must give Interval 60 on a TimeAxisBreak with no warnings. `synchronizeVertically: true` must deserialize to true and serialize back as a literal boolean.